Loading a scene asset bundle a second time, after it has been unloaded or after the loader is reset, throws because the scene names from the first load are still registered. Also, resetting the loader leaves previously loaded bundles in memory. Reset and unload should fully clean up so bundles can be loaded again without errors.

Today the load path registers each scene of a streamed-scene bundle into sceneAssetLookup with Dictionary.Add, keyed by the scene file name without extension. The unload path clears entries from bundledResourceDictionary and then calls Unload(true), but it never removes the scene entries. The existing comment already admits this: reloading a scene bundle after an unload makes Add throw. Reset only stops the update coroutine and resets State and Error. It leaves loadedAssetBundles untouched, so bundles stay loaded and their lookup entries stay stale.

In unload I remove the scene entries before calling Unload(true), while the bundle can still report GetAllScenePaths. I guard this with isStreamedSceneAssetBundle to match how the entries were added. Reset then calls UnloadAssetBundle for each loaded bundle. I iterate over a ToList copy of the keys because unloading probably modifies loadedAssetBundles. I keep Add rather than switching to an indexer so that a real duplicate scene name across bundles still fails loudly, and I trim the comment to match. A test should load a scene bundle, unload or reset, load it again with no exception, and check that scene lookups resolve.